The movie info mapping between the stored row and the app model no longer matches the models. It still maps categories, countries, actors and a movie id. The list members now to be carried are genres, image URLs, video URLs and backdrop URLs, held in the row as blobs, plus an identifier the caller sets. A stored row should load with all four lists filled in. A missing blob should read as an empty list instead of failing. A missing list should be written as an empty JSON array. The encoding should match across the other profiles.

Today the profile builds two maps. The DbMovieInfo to MovieInfo map decodes Genres, Categories, Countries and Actors inline. Each one runs the byte array through Encoding.UTF8.GetString and then JsonConvert.DeserializeObject into a List<string>, and the map ends in ReverseMap. The MovieInfo to DbMovieInfo map does the reverse inline. It replaces a null list with a new empty list, serializes it and takes the UTF-8 bytes. It ignores Id and MovieId. The comments describe that contract: UTF-8 JSON such as ["Drama","Comedy"], a null list written as [], and the key left for the caller.

The list members have changed to genres, images, videos and backdrops, stored as GenresBlob, ImagesBlob, VideosBlob and BackdropsBlob. The caller-owned key is now Identifier rather than MovieId. So the old member names have to go. The inline read path also has a gap. GetString throws when the blob is null, so a row with a missing column fails to map rather than giving an empty list.

The ValueResolvers namespace already has BlobToStringsValueResolver and StringToBlobValueResolver, typed for byte[] to List<string> and back, but they have no Resolve methods yet. I'll give them the encoding. The read side returns an empty list for a null blob and otherwise deserializes the UTF-8 text. The write side serializes sourceMember, or an empty list when it is null. The profile then names each member pair through MapFrom with the resolver and a source expression. That removes four copies each of the read and write lambdas and keeps the format in one place. It matches how the setting profile moves to resolvers for its JSON. A custom type converter registered globally for byte[] to List<string> would be an alternative, but it would catch every such pair in the model, and I want it explicit per member.

I'm also dropping ReverseMap on the first map. The explicit MovieInfo to DbMovieInfo map already defines the reverse with its ignores. A reverse map generated from the renamed members would not know how to fill the blobs anyway. The profile needs a using for the resolver namespace. The System.Text and Newtonsoft usings in this file are probably no longer needed, and that still needs a look. I should check that the Dao and ServiceModel types really carry the new names. Any queries or commands that set MovieId should move to Identifier.

For edge cases, a null blob gives an empty list on read, and a null list gives "[]" on write, so a null list comes back as empty, not null. A blob holding the JSON literal null would still deserialize to null. That is outside this change, but worth knowing. Id and Identifier stay unset on the Dao side.

A test should run the mapper configuration validation so any unmapped or misnamed member fails loudly. It should round-trip a MovieInfo with all four lists populated and get equal lists back. It should map a DbMovieInfo with null blobs and expect empty lists. It should map a MovieInfo with null lists and expect blobs that decode to []. It should also confirm that Id and Identifier are not written by the map.